The XML schema loading and validation code is hard to read. It uses a string.Concat call where plain concatenation would do, a vague local named str, a try/catch that only rethrows, and a one-use temporary cast in the error handler. I want it tidied so the intent is plain at a glance and behaviour stays exactly the same. This is part of a wider readability pass over the project.

The loader builds the manifest resource name with string.Concat into a local called str. It reads the schema from the calling assembly's stream, closes the stream, and adds the schema to fSchema inside a try/catch whose catch only rethrows. The comment already says an exception from Add passes to the caller, so the wrapper adds nothing. I'll build the name with ordinary "+" concatenation into a variable called resourceName and call fSchema.Add directly. A bare rethrow keeps the original stack trace, so removing it changes nothing. In the validation handler, the XmlException temporary is used only once, so I'll pass the cast straight to the XmlError constructor. The cast runs in the same place, so any failure from it would be the same as before.

One thing to watch is that Assembly.GetCallingAssembly is still called twice and in the same method, so it resolves the same assembly. Anything I inline must stay inside the same method. A test should check that "_Foo.a.xsd"-style names still resolve and that validation errors still reach fErrorList.